When a player edits their own profile offline, the edit should survive an app restart. Today the test only checks the username returned by the update. Fields such as first name, slug, gender and language also need to stay on the device afterwards. If they are lost, players lose their offline edits.

The current test takes the local profile's JSON and changes only the username. It then checks the UserName returned by Account.UpdateUserData. That says nothing about persistence, so it cannot catch a field that is written out wrongly and read back wrong. Gender looks like such a field. In the serializer elsewhere, gender goes out as _genderText rather than Gender, so after a reload the numeric Gender probably does not come back as 2. I am switching that to Gender. I am not trying to make the test tolerant of the text form.

For the test, I set firstname, slug, gender (as the string "2") and language alongside username. After the update I call Restart() and read Account.GetMyLocalProfile() again. Then I compare all five values at once: UserName, FirstName, Slug, Gender as the integer 2, and Language. That pins the string-to-number gender round trip and fields that are kept across a restart, not just returned in memory.